Database-parameter code throughout the domain models clutters conditional expressions with explicit casts such as (object) before a value or DBNull.Value, and (int?)null. The casts add noise and trigger redundant-cast suggestions. The wanted result is cleaner expressions that pass exactly the same values.

Here, each entry in StoredProcedureIntParams and StoredProcedureGuidParams becomes a parameter through dbAccess.CreateParameter. The value is either the boxed Value or DBNull.Value. The (object) cast exists only because older C# rejects a conditional whose branches, an int or Guid and DBNull, share no common type. From C# 9 on, a conditional without a natural type takes its type from the target. Here the target is the object value parameter of CreateParameter, so the cast can go and the value is still boxed the same way. The same holds for (int?)null targeting an int? dictionary value or property. I need to confirm the project's language version allows this.

The risk is where the branches do have a natural type, because then the result type could quietly change. That is not the case for int, Guid or DateTime against DBNull, or for a string against DBNull. I also want to check that CreateParameter has no overloads that would make target typing ambiguous. The same cleanup applies across the sibling stored-procedure callers and the DataRow assignments, where the target is object as well. A test should confirm that null parameters still arrive as DBNull.Value and non-null ones as their boxed values.